The editor code is full of bare numbers: tree node icon indices, item limits in dialogs, and indexes into the dialogue role and position tables. Readers cannot tell what 0 or 1 mean. Replace them with named values so the intent is clear and future edits stay consistent, with no change in behaviour.

When a task node is added under rootTreeNode, the code passes the raw image indices 0, 0 if isReadOnly is true and 1, 1 otherwise. Those numbers are positions in the tree's image list, and nothing nearby says which icon each one is. The same kind of cleanup is happening in other files: item limits and the indexes into EDialogueRoleType and EDialoguePosType are being given names. This spot should follow the same pattern and use a named image enum cast to int, rather than a pair of local constants that only this method would know about.

The main risk is silently changing which icon appears. The enum member I use for the read-only branch, FILE, has to equal 0, and the one for the editable branch, LOCKED, has to equal 1. Otherwise nodes get different icons. Other places that set ImageIndex or SelectedImageIndex on task nodes probably should use the same enum, and I need to check them. A test should confirm that read-only and editable task nodes keep their current image and selected-image indices.